When a Connection that goes through a web proxy is serialized and then restored, the restored Connection does not come back with that same proxy. It should: the same proxy address and port, and no credentials unless the original had some. Otherwise a rehydrated session silently stops using the proxy it was set up with.

Connection supports custom serialization: GetObjectData writes its state into a SerializationInfo, and the matching (SerializationInfo, StreamingContext) constructor rebuilds it. The Proxy property is probably either never written by GetObjectData or never read back by the constructor. IWebProxy itself isn't a plain value that serializes cleanly, so the likely cause is that it was left out. I would rather not try to serialize the proxy object wholesale. Storing its address is enough, and the constructor can then recreate a WebProxy from it. That keeps the serialized data simple. Credentials need care. A proxy with no credentials must come back with Credentials null, not with default or empty ones. Only a proxy that had none should be restored that way.

A test should build a Connection with a WebProxy on proxy.test, port 8080, and run it through GetObjectData. It should then construct a new Connection from that info. It should check that Proxy comes back as a WebProxy whose Address is the proxy.test URI with port 8080 and whose Credentials stay null. I still need to check how a Connection without any proxy round-trips, so that absence restores as null.